Some project files (Accubloc) no longer open. Loading stops with "Typ … ist in Projektdateien nicht zulässig." wrapped in "Öffnen von … misslungen!", because the type check during loading accepts only a short fixed list of types. Files that contain any other type are refused, probably including files users saved earlier. Both places that load an Accubloc should open these files again and should resolve types in the same way, so that users can get to their existing projects.

Both loading paths create a BinaryFormatter with AssemblyFormat set to Simple and a private nested AccublocBinder. That binder returns null for anything from the Accubloc assembly or the CalvoNor.Net namespace, and for a fixed set of mscorlib or System.Private.CoreLib types such as List`1, Dictionary`2, Nullable`1, DateTime and a few primitives. Returning null hands resolution back to the default binding. Any other type throws a SerializationException, and the outer catch turns that into the "misslungen" error. So a saved project that holds a type missing from the list, maybe another primitive or an array form, cannot be loaded at all. The two copies are also not identical: one uses Linq's Contains and the other Array.IndexOf with a fully qualified System.Reflection.AssemblyName.

I could keep adding types to the list, but that means repeating the fix in both copies every time a file turns up another type. Instead I'll delete both nested classes and point both formatters at SimpleBinder. It is probably an existing binder in the project, and I still need to check what it resolves and that it handles the Simple assembly format. AssemblyFormat stays Simple and the cast to Accubloc is unchanged. Once the class is gone, the usings that only it needed (Reflection, Linq) may be unused. A test should load a project containing a type outside the old list through both paths, and should also load an ordinary existing project to confirm that nothing regresses.